The game-message handler uses local names that hide their meaning. In the disconnect case, the departing player is held in a variable with a numbered generic name. In the kill case, the victim is held in `whoHasKilled`, which reads like the killer. Rename both so the kill line is built from clearly named killer and victim, with unchanged on-screen output.

In the message switch, the `Disconnected` case casts the message to a `PhotonPlayer` stored as `photonPlayer1`, a name that says nothing about its role. The `KilledType` case looks up two players from `WhoKilled`: `killer` from `playerId`, and the victim from `playerIdWhoGotKilled`. The victim is stored as `whoHasKilled`, which reads as the opposite of what it holds. Anyone assembling "killer Killed victim" has to check which id each variable came from. I'll rename these to `leavingPlayer` and `killedPlayer`, the plainest names for their roles.

This is a rename only, so behaviour should not change. The null guard stays as it is: either player may have left the room, and then no kill line is shown. The strings built for both cases keep the same markup and order. Both variables are locals scoped to the switch block, so nothing outside this method should depend on them. A quick test is to check that a kill message still shows the killer's name before "Killed" and the victim's after it, and that a disconnect still names the departing player.